The "get_container_permissions" step only builds its step description. Running it does nothing useful: the container's public access level never reaches the result variable, and its stored access policies never reach a dataset. Running the step should read the container's permissions and fill the named variable, plus the dataset if the user gives one, so tasks can act on them.

Right now this activity only overrides the description builder. It appends the formatted text with ContainerName and ResultVariable and the session string. It has no execution logic of its own. Sibling steps like list_blobs, delete_container and download_blob are getting Run overrides that use a shared helper set: StepHelper.Blob for the client and StepHelper.Call to wrap the client call. I'll follow the same shape so errors and session handling match, rather than talking to the client directly.

The client's GetContainerPermissions returns the stored policies and gives the public access level through an out parameter. So I capture it in a local before the lambda and write it to RResultVariable. The R-prefixed properties probably enforce that a value is required. Dataset is optional, so I only call SetDataset when b.Dataset is not blank. A test should check that the variable gets the access level, and that the dataset is filled only when it is named. I also need to bring in the HelperClasses namespace.